When DPInst cannot be verified or started, the driver install loop receives an exit code of -1. It decodes that as a nonsensical status in which every bit is set, so a failed launch is not reported as a failed driver package install. A launch failure should count as a failed pass with no packages installed, so that callers and logs see a clear install failure.

Right now InstallSingleDriver can leave dpinstExitCode at -1 when DPInst never ran. The code then passes it straight to IntToByteArray. Every byte becomes 0xFF, and because the status byte is compared as a whole, it matches none of the known states. The existing comment even relies on this: a -1 has an installed byte of 0xFF, so it can never end the loop early. That is a side effect, not a decision. I'll turn -1 into a real code right after the install call, using GenerateExitCodeAsInt(FailedOrRestart.DriverPkgFailedToInstall, 0, 0, 0). That way the rest of the decoding sees a plain failed pass with zero packages. Special-casing -1 in each byte check would spread the same rule across several places.

Then I need to rewrite the comment in the !reInstallDrivers branch. previousExitCode still starts at -1, and no decoded code can be -1 anymore, so the first pass still cannot match and at least two passes run. One edge case: with a zero installed count, two failed launches in a row now produce equal codes, so the second pass may end the loop. That seems right. A test with an unverifiable placeholder DPInst should check that every driver is attempted and reported as failed.